Two small mistakes in this code cause trouble. The create button for projects has its class name spelled "Prpject", so it points at a class that probably doesn't exist. The composed level reference shows a stray " v." between LevelID and Name. Both should read correctly.

The button list builds an AlfaButton whose ClassName is "Prpject". The ObjectSelector next to it is "PRJ_Selector:PRJ_SelectorDef", so the intended class is clearly Project. The misspelling probably means the class lookup fails when a user tries to create a project from that button. I only correct the literal to "Project". The other settings, DisableInShowMode, ViewMode and EditAfterCreate, stay as they are. I should still search the project for other places that use "Prpject" in case something depends on the misspelling.

Further down, the path string is built by appending ds.GetRefImage(0, "LevelID,Name", " v.").Image. The third argument looks like the separator between the two fields, and " v." puts an odd fragment between LevelID and Name. I change it to a single space so the level segment reads as LevelID and Name. The "/" prefix and the surrounding lookups stay as they are. A test should check that the resulting path contains the level as the two values separated by one space with no " v.", and that the project button resolves to the Project class.